When the script in an operator's Content is edited after it has already run once, later runs keep executing the old script. The operator should re-parse and run the new script whenever Content changes, so that script edits take effect without recreating the operator.

Right now the run method parses Content into programNode only when programNode is null. After the first non-empty script is parsed, that tree is reused forever, so changing Content has no effect. I'll remember the source text that produced the cached tree and re-parse when it is null or when the current code differs from it. I'm choosing a string comparison over hooking a property-change notification on Content because it stays local to this method and catches any way Content gets set.

I set the remembered text only after the empty-script early return. An empty script therefore still leaves the previous tree and text untouched and keeps returning early. The evaluator is still created only once, and the output-variable holder is kept across runs. I should probably check that keeping them is fine when the new script uses different variables. A test should run one script, change Content, run again, and confirm that the second script's result is the one produced.